On Mono, the bank account drop-downs in the bank movement form (cbBanka and cbBanka2) do not show the account names or yield the BankaID values. The same kind of drop-down fails on other forms too. They should list accounts and return the right IDs there, as they already do on .NET.

Right now both combos take the whole DataSet as their DataSource. Their DisplayMember and ValueMember are paths such as "tblBanka.Hesap" and "tblBanka2.BankaID". Windows Forms on .NET resolves these table-qualified members through the DataSet. Mono's list controls do not follow that "table.column" form, so the lists come up without the expected text or values. The fix is to bind each combo straight to its DataTable, myDataset.Tables("tblBanka") and Tables("tblBanka2"), with plain column names. This works on both runtimes and is clearer than trying to keep the dataset-level binding alive. I will add a short comment saying why, so nobody restores the old form.

The empty-table check that disables gbBanka stays as it is. So does cbBanka2.SelectedIndex = -1, which should still leave the second account unselected after binding. The same pattern turns up in frmCekSenetSecenek, frmBankaHesapDefteri, frmKasaGelirGider and frmGunSonu, so those get the same treatment. Any remaining "table.column" members elsewhere still need a search. A test on Mono should check that both combos list the Hesap text, that SelectedValue returns BankaID, and that cbBanka2 starts empty.